In `GetHomePosForCurrentCheckpoint`, the locals `ub` and `w` are cryptic. A reader has to trace back to see that one is the usable view bottom and the other is the yoyo body's world. Rename them to descriptive names so the camera home-position math reads clearly, with behavior left unchanged.

The method first reads `GetUsableViewBottom()` into `ub` and the yoyo body's `world` into `w`. It then asks that world for the nearest checkpoint to the yoyo's local position. If one exists, it subtracts the usable bottom from the checkpoint's y, maps the result from the checkpoint's layer to layer 0, and scales by the root scale. The comment explains the intent, but the short names make the formula `wo.position.y - ub` harder to match against it. I'll rename them to `usable_bottom` and `world`.

Naming the local `world` shadows nothing that matters. Its type is `World`, and the static call `World.LayerToLayerTransform` still resolves to the type, because C# is case-sensitive, so the simple name `World` never refers to the local `world`. I'll leave `wo` as it is, since it stays in a narrow scope. This is purely a rename of method locals, so no callers change, and the null check and return value stay identical. No new test is needed beyond existing camera behavior.